The scene setup builds a panel's five image slots and its five text slots with two separate helpers that are copies of each other except for the component type. Any change to how slots are named or counted has to be made twice and can drift. I want one shared way to build a panel's slots for any component type, with the built scene unchanged.

Right now `Images` and `Texts` do the same thing. Each makes an array of 5, calls `Make(name + i)` for i from 0 to 4, adds an `Image` or a `Text` to each object, and returns the array. The Collector's `CountSelection` fields `_objectiveImage`, `objectiveText`, `dialogueImage` and `dialogueText` are filled through them. Only the component type differs, so I will replace both with one generic method over T. It needs a `Component` constraint because that is what `AddComponent<T>` requires. I could pass the slot count as a parameter, but every caller wants five, so I keep 5 fixed and note it in a short comment. Adding another near-copy for each new component type is the pattern I want to stop.

The caller cannot infer T from a string argument, so each of the four assignments gives the type explicitly. I still need to check whether `Images` or `Texts` is called anywhere else in this file. Names stay `name0` to `name4`, so anything that looks objects up by name still finds them. A test should check that each of the four fields gets exactly five components of the right type, on objects named ObjectiveImage0 to ObjectiveImage4 and so on.